Several places in the stream data code and the model setup code still wrap values in casts they no longer need. Examples are casting yd entries to TimeData or float, casting StreamData.flowEpsilon to float, and casting to double inside Math.Pow. These casts add noise, hide the real types and make the numeric code harder to review. I want them gone, with exactly the same computed results.

Right now the code casts the FlowToIrrigation entry of yd to TimeData before indexing it by prevDay. It casts the same series to float when it reads cropStress. The conductance helper passes (double)(1.0 - cond) and (double)len to Math.Pow. The RAM update wraps Math.Min(cap, irrigVol + prevRam) in a float cast. The setup code does the same thing with StreamData.flowEpsilon, li.weight and fd.acres[year][1]. Each of these only compiles cleanly without the cast if the underlying member already converts implicitly to the target type. So before I drop anything, I need to confirm that yd is typed so that indexing gives a TimeData with float elements, and that flowEpsilon, weight and acres are floats. The build will tell me if any of these assumptions is wrong.

The risky spots are overload choice and precision. For Math.Pow, 1.0 - cond is already a double, and len widens to double implicitly, so the result is identical. For Math.Min, cap and irrigVol + prevRam probably both need to be float, so the float overload is picked. If cap turned out to be a double, the call would return a double and the assignment to a float would no longer compile, so I should check that rather than assume it. A fair test is to compare a representative model run before and after. Ranks, RAM and TAM values, and the LP row bounds that use flowEpsilon should match bit for bit.